Today nothing in the lobby opens the table-game lobby, so the fish game can only be reached by loading that scene directly. The lobby needs a table-game button that leads there, as a player would expect. The table-game scene must also work when entered this way: its menu shows the lobby's loading panel, and the fish enter panel checks the lobby's loading circle.

In the test scene table, "TableGameLobby" is set up with its own roots and a FishHunterOpenUI whose m_UIPrefab points to the fish enter panel, but it has no lobby host. TableGameLobby.ShowFakeLoadPageAndLoad and FishHunterEnterGameCtrl's close handler both guard LobbyHost.Instance with a null check. The guards hide this gap, and they also mean the loading panel and the "ignore close while loading" rule quietly do nothing here. I want those calls to rely on the host being present and to drop the guards, so the scene itself has to supply one. Adding the lobby host through LobbyScenes.Add(table, "TableGameLobby") seems the right fix: it is how the host already gets built. Faking a minimal host would drift from the real one.

With that in place, the lobby gains a TableGameButton wired to GameManager.Instance.LoadPassSceneToTableGameLobby. The fish test should then click that button instead of calling the loader directly. That exercises the real path in. It should also catch a missing host, which would now throw instead of being skipped.